Two enemy-death bugs need fixing. When several hits land on one enemy in the same frame, its death logic runs more than once. That can double-count kills or the enemy counter. Separately, in a tag battle, killing the last counted enemy wrongly ends the stage. A tag battle has no stage end, so it should carry on. Tests should cover both cases.

Today every HP check in Enemy (the hit handlers, the burn tick and the later check that calls morre) fires whenever HP is at or below 0. The only guard is janimou, and it lives inside animacaoMorte. It stops only a second explosion sequence. It does not stop a second run of the death bookkeeping, such as decrementing mainB.temInimigos, setting matouDigigold, or the tag-battle scoring. The fix is to add "janimou == false" to each of those HP checks, so janimou means "already dead". Adding a separate flag would duplicate a state that already exists. As for the stage end, the check that sets mainB.fimfase when temInimigos reaches 0 ignores tagBattle. I add "mainB.tagBattle == false" to it in both handlers.

For tests, the existing shot case gets a second tiroBatalha in the same touch. The check is that enemy0 is gone and temInimigos drops to 1, not below. In the tag-battle test, a 1-HP enemy killed by a coragem touch after mainB's start-up second should add one pontos to invocadorDeMonstrosDireita and leave fimfase false.